In the save handler of the service-scales "add services" page, the local variable that holds the parent OID for a scales service is called `idRevAdmin`. That name suggests a reviewer or admin identifier, but the value is `Oids.oidScalesServices`, the parent node under which services are created and updated. Readers can mistake it for the approval-admin id that is passed alongside it. I want the variable renamed so it clearly says it is the service's parent, with no change in behaviour for adding or updating services.

The method sets a local string to `Oids.oidScalesServices` and passes it as the first argument to `DbMethods.AddScalesServices` when `idServices == "-1"`. It passes the same string, right after `idServices`, to `DbMethods.UpdateScalesServices` otherwise. Its name, `idRevAdmin`, reads like a revision or reviewer admin. That is misleading because `idApprovAdmin` goes into the same calls a few arguments later, and the two look like related admin ids when one is really the parent OID.

I'll rename it to `idFather` to match what the value is: the parent node for the service record. The name is probably close to what the parameter means in the DbMethods signatures, which I should check. I'm keeping the variable rather than inlining `Oids.oidScalesServices` at both call sites. One named local shared by the add and update branches keeps them in step and makes it plain that both use the same parent.

This is a pure rename. The value, the argument positions and every other argument in both calls stay exactly as they are. The only places to touch are the declaration and its two uses, and I need to make sure no later line in the method still refers to `idRevAdmin` so the build holds. No new test is needed. Any existing check that a new service is created under `oidScalesServices`, and that an update keeps that parent, should still pass unchanged.